The Windows ADK connector does not build against the updated SDK. USB connection info no longer compiles because vendor and product IDs don't match the ADK's field types. Many converters also need types now found in the shared Elravo.ADK.Connector namespace. The project needs to compile again.

In this converter, the USB case of the connection-type switch assigns elravoConnectionInfo.VendorId and ProductId straight to adkDeviceConnectionInfo.VendorID and ProductID. The ADK side probably declares these as ushort, while the Elravo descriptor uses a wider integer, so there is no implicit conversion and the build breaks. The straightforward fix is an explicit ushort cast on each assignment. USB vendor and product IDs are 16-bit by definition, so a valid descriptor value should fit. A larger value would be silently truncated, though, so a range check could be worth adding later. The wired/wireless LAN and Bluetooth branches stay as they are.

Shared converter types seem to have moved into Elravo.ADK.Connector, so this file and its sibling converters each need a using directive for that namespace. A test should build USB connection info with known IDs and assert that they round-trip unchanged.